The knife and grenade helpers in PlayerScript use generic local names such as componentsInChildren, gameObject and component. A reader has to look back at the declaration to know whether a variable holds the gun's renderers, the pooled knife object or the ThrownKnife script. gameObject also reads as if it were MonoBehaviour's own gameObject property. This is a readability change. Locals in these methods should be named for what they hold, so the arm-toggling and knife-spawning code can be read at a glance. Behaviour must not change at all: same objects spawned, same renderers toggled, same RPCs sent.

Three methods share the same pattern, and the knife-spawning code appears twice. disableKnifeArms, disableGrenadeArms and the method that sets isGunVisible from shouldShowInstead all collect the Renderer components under the current gun's gunTransform. Each stores them in a local called componentsInChildren and loops over it to set enabled. The local knife throw and the RPC-received knife spawn both pull a knife from GameObjectPoolManager.current.CreateObject into a local named gameObject. They then take the ThrownKnife from its first child into a local named component and call Throw with a position, a velocity and a thrower ID.

The names are the problem. componentsInChildren only repeats the call it came from. component says nothing about the type. gameObject is the worst of the three. Inside a MonoBehaviour it hides the inherited gameObject property, so anyone skimming the method could think the player's own object is being changed. Nothing is broken at runtime, but the hiding is a trap for whoever edits these methods next.

I will rename rather than restructure. The renderer loop repeats in three places, and the code invites pulling it into a helper that takes a bool. But two of the callers set enabled to true and one passes shouldShowInstead, and the surrounding code differs. A helper would touch control flow. I want this step to be a pure rename that anyone can check by eye. The three loops become gunRenderers. The pooled object becomes knifeObject, which matches PrefabManager.Instance.thrownKnife. The script reference becomes thrownKnife, which fits the ThrownKnife type and reads naturally in thrownKnife.Throw. I am using the same names in both knife methods so they stay parallel.

The edge cases are about scope and shadowing. Each new name lives in its own method body. I still need to check that none of these methods already has a local or parameter called gunRenderers, knifeObject or thrownKnife. I also need to check that PlayerScript has no field with those names, because a local would quietly hide it. A local called thrownKnife sits next to the expression PrefabManager.Instance.thrownKnife. That is fine, because the prefab is always reached through the Instance qualifier and never by the bare name. The loop index, the bounds that use Length, the throwerID default of 999, the 80f velocity multiplier, the -0.4f position offset and the localSpawnThrowingKnife RPC target all stay as they are.

Nothing outside these method bodies changes. The names are local, so no callers, serialized fields or RPC signatures are involved. Other places in PlayerScript may still use the old generic names, and they are worth a later pass for consistency. This change only covers the knife and grenade arm paths and the gun-visibility toggle.

No new behaviour is being added, so the tests should confirm that nothing moved. Throwing a knife should still spawn exactly one pooled knife at knifeAnimTransform with forward velocity. It should still send the RPC to others in multiplayer and use 999 as the thrower ID offline. A remote spawn should still credit info.sender.ID. After the knife or grenade arms are disabled, every renderer under the current gunTransform should be enabled again and isGunVisible should be true. Toggling visibility should leave every renderer's enabled flag equal to shouldShowInstead. A clean compile is the main check, and a short play session should confirm these behaviours are unchanged.